When an RM zone-data record (case 0x98) is converted, the message sent to the M800 RM page uses a bare literal 152 as its command code. The command should be identified by its named constant instead, so the link between sender and receiving window stays readable and does not break quietly if codes change.

In the 0x98 branch, after convertAllSavePreset and convertRMZoneData, the code posts MY_WM_COPY to Common.M800_RM_PAGE with the command 152. That number only matters because the M800 RM page's message handler recognises it. Nothing at the call site says what it means. I am replacing these literals with named codes in several places. In another file, the literal 103 sent to "M800RMPage" becomes CMD_WND_BTN_PWD_M800PRE, and 581 becomes either a CopyFormat value or CMD_WND_LOAD_EDIT_NAME.

For 152, the constant I plan to use is ConstString.CMD_WND_SELECT_GET_M800PRE. I should check that its value is 152 and that the M800 RM page's handler compares against that same constant, so that behaviour does not change. It is probably an int, since the other ConstString command codes pass without a cast. If so, no cast is needed here, unlike the CopyFormat enum member used elsewhere. The following save-all and load-all message with REC_CUR_SCENE stays as it is. A test should confirm that receiving a 0x98 record still makes the M800 RM page take its preset-refresh path.